Every GUI test in the suite repeats the same scaffolding: set up the facade test data, create the Ui recorder, start and show the program, run the test body, and close the main window in a finally block. G30's save-and-quit comment test is one of many copies. That boilerplate hides what each test is actually checking, and it can drift between tests. The goal is for each GUI test to contain only its scenario, with startup and teardown handled the same way everywhere.

Right now G30 nests `using (new FacadeTestData())` and `using (var ui = new Ui())`, calls `Program.Start().Show()`, and wraps its body in try with `finally { Program.MainWindow.Close(); }`. The test itself only creates and saves a client, registers a handler that types a comment into SaveAndQuitDialogPresenter and clicks OK, and executes "SaveAndQuitWithDialog". It then asserts that the dialog was shown and that the client's single session row carries "first visit". Everything else is setup and teardown, and G2, G5, G7, G11, G31 and others copy the same pattern. Some use `new Ui()` without keeping the variable.

I'll route all of them through a single `StartTests.Started(ui => …)` entry point. It owns the test data, the Ui, starting and showing the program, and closing the main window even when an assertion throws. Each test body then becomes the lambda, and the ui parameter is always passed, even to tests that don't use it. A base class or xUnit fixture would also work, but StartTests already hosts `Execute`, so adding the helper there is the smallest step. The helper has to keep the disposal order the old code had: close the window inside the Ui scope and the test-data scope, and dispose the Ui before the test data.

The test bodies keep their logic unchanged, including their session `using` blocks. The assertions still pin down the same behaviour. I should check that the helper closes the window when an assertion fails, so that one failure can't leak a window into the next test.